The slot-game UI tests build the coin amounts they expect on screen by calling `mp.bds`. That helper's name says nothing about what it does, so each assertion that waits for a chips balance, a total win or a jackpot win is hard to read and hard to trust. It also ties the tests to an opaque client routine. I want these expectations written against a clearly named way of formatting coin amounts, one that produces exactly the text the game shows. Anyone reading a failing assertion should see what kind of number formatting the test assumes.

The room-opening helper `OpenRoom` and the dragon game's tests work in steps. They log in, wait for the lobby balance in `UIPlayerInfo/mChipsText`, open a room and wait for `m_PlayerChipsTextV`, and after each spin they wait for the updated balance, and for `m_GameTotalWinTextV` or `m_JackpotWinValueTextV` when it wins. Each expected string comes from `mp.bds(value)`. Those values include 100000, the running `balance`, `win`, `balance - win + gamble` and `balance + win`. The assertions are right to format: the client shows coins in a formatted form, not as a raw `long`. The trouble is that `mp.bds` hides what that form is. Its name is unclear, and a reader has no way to tell from a test line whether it expects grouped digits or something else.

I'm adding a small, plainly named formatter, `CoinFormat.Grouped`, and switching every such call to it. It produces the grouped coin text the client displays. The name states the intent, and the test project depends on a helper whose contract it can read. I considered leaving `mp.bds` in place and adding a comment at each call. That spreads the same explanation over dozens of lines and still leaves the opaque call. A local alias inside each test class would work too, but the same need shows up in the cove, superdragon and other game tests, so one shared helper fits better than a copy per file.

The key constraint is that the output must match what the client draws, character for character. `ClientRun.WaitFor` matches a substring of the screen dump, so a single difference in separators makes every wait time out, at up to 30 seconds each. Whatever `Grouped` does, it has to agree with the formatting the client uses for these labels. I still need to check how `mp.bds` behaves for small values with no separator, for zero, and for the larger totals a jackpot can reach, so that `Grouped` gives the same output in those cases. The gamble total `balance - win + gamble` should never go negative here, since `gamble` is either 0 or twice the win. Even so, the helper should not do anything odd with a sign.

Some expectations in this file are not formatted at all, and I'm leaving them alone. The gamble page check compares `m_GambleAmountTextV` against the plain `gamble` value. The jackpot marquee is built with `win.ToString()` substituted into the localized message. Those show what the client actually renders in those places, and switching them to grouped text would break them.

The same swap is needed everywhere the tests use `mp.bds`. That covers the other game test classes for cove, superdragon and the shared `Enter` helper, plus the `WIN` label in the same file, and probably more files beyond those. Doing them all together keeps the test project from mixing two ways of writing the same expectation. Once that's done I'll look for any `mp.bds` calls still left in the test code.

For verification, the existing UI tests are the real check. If the chips, total-win and jackpot-win waits still pass across the spin loops, then `Grouped` matches the client. A small direct test of the helper would also be worth having. It should pin a value under a thousand, 100000, and a multi-million amount to their exact expected strings, so that a formatting drift shows up there first rather than as a timeout deep inside a spin loop.